Several UI test classes each carry their own copy of the same startup code: fresh settings, user 太郎, a saved setting, a started main window, and sometimes an imported ride. Each also has its own helpers to click a menu item and to fetch the single open MDI child. The copies have started to drift. Some click helpers check that the item is enabled and some don't, and only some let the caller choose the ride date. The message-box closer always cancels and closes every modal form it finds. Tests need one shared, consistent set of helpers, and a closer that can give a chosen answer and leave other dialogs alone.

Today the shared test environment only offers building blocks: NewSettings, AddUser, StartMainForm, Import and Field. Between them, the test classes assemble their own Start, StartWithRide, Click and Child from them. The versions differ. One Click asserts the item is Enabled and the others don't. One import pins the date to a fixed Day, another passes no date, and another loops over several dates. I want one shared version of each in TestEnv so they stop disagreeing.

I'll layer the helpers. StartWith takes user names, saves the settings and returns the main form. Start builds on StartWith with 太郎 and imports ride.tcx compressed on each given date. StartWithRide builds on Start and takes an optional date, so callers that relied on a fixed Day pass it explicitly and the graph tests can still omit it. Click takes an object owner and resolves the field as an object. A ToolStripItem is asserted enabled before PerformClick, so every caller now gets that check. Anything else is treated as a Button, so dialog buttons go through the same path. Child wraps Assert.Single over MdiChildren. One consequence: callers whose Click never checked Enabled will now fail if they click a disabled item. That is the intended stricter behaviour, but I'll need to look at each migrated call site.

The MessageBoxCloser currently calls Close on every modal form. That works like cancelling, and it also kills dialogs a test wants to drive itself, such as the find dialog, which one test scripts through its own helper. So the closer takes an answer, defaulting to Cancel, and sets DialogResult to it, which ends the modal loop the way pressing a button would. It also takes an onlyMessageBoxes switch. A form without the msgbox_text field is then skipped rather than recorded. That lets the find test replace its separate MessageBoxes class with the shared closer. The default stays Cancel with all modal forms handled, so existing users keep their current behaviour. Skipped forms aren't added to Texts, so assertions on Texts only see real message boxes.

The test files then drop their private copies, along with the now-unused System.Reflection import in one of them. Other test files that aren't migrated yet still need a look. Tests should pin down several things: a disabled menu item makes Click fail, and a dialog the test scripts survives when onlyMessageBoxes is set. A non-Cancel answer should also reach the code that opened the box.